The trainer flow test waits for the stage screen by checking the GoBtn container, but then clicks the inner GoBtn/GoBtn button. If the container shows up before its button, the click can fail or be flaky. The test should wait for the exact element it is about to click.

Right now the retry loop, the WaitFor call and the final Assert.NotNull all look for "Canvas/UI_Trainer/UI/center/GoBtn". The click right after targets "Canvas/UI_Trainer/UI/center/GoBtn/GoBtn". So the loop can end, and the assert can pass, as soon as the parent exists, even though the child button may not be there yet. The guard then doesn't really protect the click. The earlier rank-screen step probably has the same mismatch: it waits on "start/btn" and clicks "start/btn/btn". I'll leave that step alone for now, but it may be worth a look.

The fix is to point all three checks at the full child path, the same one the click uses. The loop still makes up to 3 attempts, each waiting 1 second, clicking start and calling WaitFor with a 5-second timeout. The logic and bounds stay the same. The assert now fails when the button itself never appears, instead of the click failing on something less obvious.